The console command runner still invokes the right method, and a lone text parameter still receives the whole rest of the line. But the overload check quietly rewrites the argument list while candidates are still being compared, so it has a hidden side effect. That makes the lookup hard to follow and easy to break when overloads are added or reordered. I want choosing a method kept separate from preparing its arguments, with every existing command line behaving exactly as it does now.

Today the runner filters the public methods by name and takes the first one whose parameters `Fits` approves. `Fits` gets `args` by `ref` along with `rest`. When the candidate has exactly one `string` parameter and there is more than one word, it swaps `args` for a one-element array holding `rest`, then does the count check. So the predicate inside `FirstOrDefault` writes to a captured local. It works only because the swap always leads to a true result, so a losing candidate never leaves `args` changed. That is a fragile thing to depend on in a LINQ predicate.

I will pull the single-text test out into a small helper, `TakesText`, and make `Fits` a pure check. A text-taking method with more than one word counts as a match, and otherwise the existing bounds apply: no more arguments than parameters, and at least as many as the non-optional ones. Once the method is chosen, I read its parameters and collapse `args` to `rest` only if it takes text and there is more than one word. That means `ps` is now read right after the lookup, before the instance is resolved, so the same array serves the rewrite and the later `Invoke`. The "no public method … taking N argument(s)" message still reports the original word count, as before.

Tests should pin these cases down. A multi-word line to a single-string method arrives as one string. A one-word call to it passes that word through unchanged. Calls that leave out optional parameters still fill in `DefaultValue`. When a text overload and a multi-parameter overload share a name, whichever comes first still wins, as before.